The tag controller base class has naming and structure that mislead. The loop variable over a component's children is called `kvp`, as if the children were key/value pairs. `GetTargetComponentIdForType` routes a simple lookup through throwaway locals. The code should read plainly, and its behaviour must not change.

In `DomainControllerTagBase`, the loop walks `component?.Children`, which falls back to an empty sequence of `TargetComponent`. Its variable is named `kvp`, but the items are child components, not key/value pairs. I rename it to `child` and keep the checks as they are: a null component still leaves zero repeats, and children with empty content are still skipped. `GetTargetComponentIdForType` stores the result of `_targetRepository.GetForTags` and the matched id in two locals and then returns the second one. I fold it into one expression. The name match stays the case-sensitive `Equals`, and an unknown type still falls back to `string.Empty`. I considered making the match case-insensitive, but that would change behaviour, so it stays out.

The same kind of tidying is happening in the tag configuration service and the TCP server and serial controllers. Nothing new needs to be exercised by tests. Existing tests should still confirm the two behaviours named in the comments: an empty id for an unknown or wrongly-cased type, and a zero-repeat setup for a null component.